Two lobby test classes that derive from LobbySession each copy the same loop. It opens the main lobby, then runs frames until the log has stopped growing, then records the log mark. The copies could drift apart. Tests that later open windows and wait the same way should be able to share one version.

Right now LobbyHeroEquipTests and HeroEquipListTests each open WindowType.MainLobby and then run an inline loop. Every iteration records the log length, calls Engine.Frame, sleeps 5 ms, and counts a quiet frame if the log did not grow, resetting the count otherwise. The loop stops after 10 quiet frames or 400 iterations. Afterward each class sets logMark to the current log length. The copies are the same, and LobbySession already holds the shared RunUntil helper, so this wait belongs there too.

I'll add a protected method on LobbySession that runs the identical loop with the same bounds and returns the final log length. Each caller then becomes logMark = RunUntilQuiet(). Returning the length instead of setting logMark leaves it to callers whether to keep a mark. The 400-iteration cap still ends the wait even if the log never goes quiet, and in that case the method does not report a failure. A test should show that the open windows' own requests are answered before the mark is taken, so later assertions only look at what was logged afterward.